The tests can load a module into the virtual controller only for the production-manager case, where a fixed module with an ExecEngine routine is written and loaded. New property-page tests need the controller to carry other system modules, such as the arc-weld blocking PERS arrays that a RobotWare option would provide, so that the add-in finds them on activation. Tests should be able to set this up with any module name and declarations. The temporary .mod files should not be left behind in the temp folder.

Today WithProductionManager builds a temp path named PmEngine_ plus a GUID, writes a fixed SYSMODULE text holding an empty ExecEngine procedure, loads it into the session's task under mastership with RapidLoadMode.Add, and asserts that UpdateControllerInfo succeeds. Nothing else can reuse this, and the file is never deleted. The property-page tests in another class need the same flow with their own content, for example BlockAllInt and BlockWeldingInt arrays. Copying the mastership and load code into that class would repeat it. So I am pulling it out into an internal static LoadVcModule(session, name, declarations) that the other test class can call through this class. It wraps the declarations in "MODULE name(SYSMODULE)" and "ENDMODULE", so callers pass only the body, and each line they pass has to end in a newline. WithProductionManager becomes a one-line call with the ExecEngine body.

I delete the file once the load returns, because the controller has already read it by then and it is only scratch. If the load throws, the file stays behind, which is acceptable in a test. The UpdateControllerInfo assertion remains, so the add-in re-reads the controller as it does at activation. The test that relies on this checks that the task dialog writes [TRUE,FALSE,FALSE,FALSE] to BlockWeldingInt while BlockAllInt stays all FALSE. The existing production-manager tests must keep passing unchanged.